The EPGU portal statements (car registration, technical check-up, and now car pledge) each have their own edit view model with nothing in common between them. Opening any of these statements to view its data should behave the same way, so adding new statement kinds stays simple.

Today EPGUCarRegistrationStatementEditViewModel inherits straight from AbstractEditViewModel<EPGUCarRegistrationStatement, EPGUCarRegistrationStatementDAO, IEditView>. The check-up view model is built the same way. Each one names IEditView on its own and only passes executeType, item and view through to the base. A third statement type, the mortgage (pledge) statement, is about to be added. Copying that pattern again would give three unrelated classes, and there would be no shared place for behaviour common to all portal statements. So I am adding a generic intermediate class, EPGUStatementEditViewModel<T, TDAO>. It fixes the view type to IEditView and keeps the DomainObject/new() and AbstractDAO<T> constraints.

Here I only change the base class. The constructor signature and the base call stay the same, so callers should not notice anything. The intermediate class adds no behaviour yet. Whatever creates these view models probably still needs a look, along with a registration for the new mortgage view model. A test should check that each of the three view models still constructs with a given ExecuteType, item and view.